When saving a translation unit to the database, the update and insert paths report success even when the save failed. If the SQL statement errors and no failover variant of it works, or no failover columns are configured at all, the caller still gets "saved to translation memory" or "saved new". The unit is silently lost and the user is told it was stored. A save that truly fails should surface the original database error instead of a success result, in both the update and insert paths.

In both the update and insert methods, the handler around the main statement reads the comma-separated `update-failover` field from `config.Fields`. For each listed column it strips that column from the SQL with a regex, logs the new statement, and retries it through `runSQL`. `ret` is declared inside the loop and set per attempt, and the loop probably breaks once an attempt succeeds. After the handler, control always falls through to returning an `ImportResult` with a success action. So a failed save with no configured failover, an empty failover field, or every failover attempt failing all end in a success report.

My plan is to declare `ret` once before the failover check, so it keeps its value after the loop. I still reset it at the start of each attempt. After the loop, if nothing succeeded, I rethrow with a bare `throw;`. That keeps the original exception and its stack trace, which is more useful than a failover attempt's error or a new wrapper. It only compiles because this code sits in the catch block. With `ret` starting false, the empty or missing failover case rethrows too, and that is intended. A successful failover still returns the same success result.

I need to check that callers of these methods can handle the exception they will now see. A test should run a statement that fails with no failover configured and expect the original exception. It should configure columns whose removal still fails and expect that same exception. Finally it should make one failover succeed and expect the normal `SavedToTranslationMemory` or `SavedNew` result.